Loading data in CSDataManager only recovers from I/O errors. A malformed or incompatible XML data file, or any other non-I/O failure during loading or deserialization, escapes the method. The caller never gets the false return, and for the download path the error flags are never set. Any loading failure should be logged and reported the same way I/O errors already are.

CSDataManager has three loading paths. One reads from resources and logs through LogManager.AddError. The other two deserialize CSData from an XmlReader and log through Debug.Log. The third of these also sets CSDataManager.errorThrown and errorMessage. All three catch only System.IO.IOException. XmlSerializer.Deserialize reports bad input with an InvalidOperationException, and the XmlReader can throw XmlException. Neither is an IOException, so these failures skip the handler, the method never returns false, and the download path leaves its error flags unset.

I'll widen each catch to System.Exception and keep the existing handling: the log call, return false, and the error flags. Adding separate catch clauses for the XML exceptions would be narrower, but it would triple the handler code, and any other exception would still get through. The existing reader.Dispose logic stays as it is. A test should feed each path a malformed XML file and check that it returns false instead of throwing, and that errorThrown and errorMessage are set on the download path.